The discount editing view model is hard to read because its loop and local variables carry numbered or generic names such as product2, list2, sku3, sku4, str and info2 through info9. Anyone maintaining the flexi-combo code has to trace each one back to work out what it holds. The wanted outcome is descriptive names throughout: product deletion, loading a discount's SKUs into products, and building the HTML detail text. Behaviour, server calls and displayed text must stay exactly as they are. Several other views and controls need the same clean-up.

DeleteProduct loops over the products passed in. When the discount has SKU ids, it collects each product's SKUs that appear in Discount.ProductSkuIds for a server delete. Then it removes the product from Discount.Products with RemoveForThread. The loading method turns info.ProductSkuIds into products. A new product starts with every variant except the current SKU disabled. A later SKU of a product already collected re-enables its own variant. Ids with no matching SKU go into one placeholder product. setDetail builds DisplayText from info.Criterias, with one foreach per FlexiComboType case. All of this works. The problem is only that the names say nothing.

The loop variable in DeleteProduct is product2, although there is no other product there for it to be told apart from. Unmatched SKU ids are collected in list2, and the two variant loops use sku3 and sku4. In setDetail, each switch case has its own numbered CriteriaInfo variable, info2 up to info9, next to the method parameter info. That makes it easy to mix up the criterion with the combo info. The threshold unit is held in str, which hides that it becomes "件" when CriteriaType is Quantity and is the currency otherwise.

The plan is to rename only, with no restructuring. product2 becomes product in both places it is used. list2 becomes unmatchedSkus, and both variant loops use variantSku. Every criteria loop uses criteria, and str becomes thresholdUnit. I could fold the eight near-identical criteria loops into one helper that takes a discount-text selector, as the repetition suggests. I am not doing that. A rename keeps the review easy and leaves each case's text ("%", "赠品", "样品", the currency and the combined forms) exactly as it is.

Scope is the main thing to check. In the loading method, product is already a local assigned from EditDiscountViewModel.setProduct inside the loop over ProductSkuIds. The later foreach over infoProducts can only reuse that name if the earlier declaration is confined to the inner block and not declared at method level. Otherwise C# rejects the shadowing, and I need to confirm this before settling on the name. The two variantSku loops sit in the separate if and else branches, so they do not clash. Each foreach in setDetail scopes its own criteria variable, so reusing the name across switch sections is fine. The lambda that captures product in the Contains check must still refer to the loop variable. The sku captured in the setProduct lookup must stay as it is.

The same renaming runs through other files, not inside this one. In a custom control, product2 becomes sourceProduct and item3 becomes skuName. In the images view model, the obj parameters become viewModel and aa becomes storedItem. In another view, aa becomes optionMapper and temp becomes optionValues. Each of those needs the same scope check, especially lambdas that capture the renamed names.

Since nothing should change at runtime, a test should pin down the current behaviour. setDetail should give identical DisplayText for each FlexiComboType. That includes the "件" unit for CriteriaType.Quantity and the currency unit otherwise. The loading path should keep the variant enable/disable pattern and add at most one placeholder product for unmatched ids. DeleteProduct should still remove every passed product locally. Beyond that, a clean build is the main proof.